The title version-check test starts at the Title scene, so it never exercises the real startup path. In the real app, the push token's sign-in runs while the logo is still on screen. If the server reports a newer version at that point, an update popup has to open during the Logo scene. The test should cover that path from the first scene.

The test J02_TitleVersionCheckWithTheServer currently loads Title twice. The first load uses the default version and checks that ButtonSprite is active and that "POST sign/sign" was sent. The second load uses LatestVersion "9.9.9" and checks for the update popup. Because both loads go straight to Title, the sign-in that the push token triggers during the logo is never covered. In that case the popup would need a PopupManager in the Logo scene. The test Logo scene only spawns NativeManager and LogoManager, so it has none.

I'll add a PopupManager to the test Logo scene, wired the way the inspector wires it: PopupParent, the TouchBlocking widget and the background sprite. The unclear field name "Bakcground" should probably stay spelled that way so the binding still matches. Then the test will set "9.9.9" first, load Logo, and use RunUntil with a bound of 200 until the active scene is Title. After that it asserts there is no ButtonSprite, the market URL is stored, and the URL opens on OK. Last, it resets LatestVersion to "1.0.0", reloads Title, and checks the normal sign-in path.